The Boleto Simples integration code has accumulated sloppy identifiers that make it harder to read and maintain. The convenio sync keeps the remote account id in a variable called bb_id. The dataset builder names a BankBilletAccount "dt". The slug helper is spelled GetSLug, and it holds a misspelled tamanhoNCovenio. Similar typos and vague names exist in sibling files of the project. I want these names cleaned up so they are spelled correctly and describe what they hold. Nothing about the data sent to Boleto Simples or the sync behavior may change.

Right now the convenio synchronization loop reads convenio["ID"] through RMSConvert.ToInt32 with a default of -1. It stores the result in bb_id and uses that value to choose between InsereConvenio and AtualizaConvenio. The name suggests "Banco do Brasil id", but the value is the id of the account on the Boleto Simples side, and it applies to any bank. GetDataSet builds a BankBilletAccount but calls it dt, as if it were a DataTable, when it is the dataset that gets returned. GetSLug has an odd capital L, and tamanhoNCovenio misspells "convenio". None of this is a bug, but every reader has to decode it.

My plan is a pure rename. In the sync loop, bb_id becomes idCarteira. It still feeds AtualizaConvenio, and the -1 sentinel comparison stays exactly as it is. In GetDataSet, dt becomes conta, which matches the name the Plugin project's counterpart already uses for the same kind of object. GetSLug becomes GetSlug, and tamanhoConvenio replaces tamanhoNCovenio in the declaration and in both string.Format calls for carteiras 11 and 18/19. The slug format strings, the carteira/tipocarteira branching and the column mappings all stay untouched.

Since GetSlug is private, the rename only affects callers inside this class. That is just GetDataSet here. The Plugin project has its own private GetSLug, and I rename it too for consistency, along with its single call site. A few neighboring cleanups go in the same pass. A SQL string variable named insert also holds an UPDATE, so it becomes query. The interface parameter listaBoletoss loses its doubled s. A local _convenio drops the underscore that usually marks fields.

The one thing to watch is the interface rename. SincronizarBoleto is an OperationContract, and with WCF the parameter name can appear in the message contract. Clients that bind by parameter name could probably be affected. Still, the interface and its implementation presumably ship together, so this should be fine. I should check that the implementing class's parameter name matches or is otherwise harmless. I also need to grep for any remaining GetSLug references, possibly via reflection or partial classes, so the build doesn't break. I'll confirm no other code in the sync class still refers to bb_id.

For verification, behavior must be byte-for-byte identical. Any existing tests of slug generation should pass unchanged. Those tests should cover bank 001 with carteira 11, which uses the convenio length. They should also cover 17, 18 with tipocarteira 19 (length appended), and 18 with another tipo. A sync test should still confirm that an ID of -1 leads to an insert and any other value leads to an update with that id. A successful compile across both projects is the main check that every renamed reference was caught.